The dye check page manager opens the dye-make page when the formula group is None, not when it is actually the dye-make group. A real dye-make formula therefore shows an empty manager with no page. Dye-make data should open the dye-make page.

The manager activates its game object and then branches on iData.e_FormulaGroupType. DyeHouse opens OpenDyeHousePage with the GUID and callback. The second branch calls OpenDyeMakePage only when the group is DyeSystem.DyeGroup.None. So dye-make data never reaches its page, and a group of None, which names no group at all, opens dye-make. The fix is to compare against DyeGroup.DyeMake instead of None. After that, None falls into the "any other group" case and gets an empty manager. The comment above the branch should say DyeHouse or DyeMake so it matches the code.

Other files are moving DyeSystem references to static usings and to renamed enum members such as ENUM_MakeStatus. I still need to confirm that DyeGroup.DyeMake exists in the current DyeSystem definition. I also need to check whether any caller deliberately passed None to reach the make page. A test should pin three cases: DyeMake opens the make page, DyeHouse still opens the house page with its GUID, and None opens no page.